The plugin registration control has names that mislead. The Build and Publish handler calls `TryRegisterPluginAsync`, even though that method builds and publishes the selected assemblies. Its flag `isNuGet` actually checks for the Database source type. A few local variables in the same control are named for the wrong item types too. The names should say what the code does, so that nobody misreads the filtering logic. Behaviour must not change.

`TryRegisterPluginAsync` takes the selected rows that are plugin assembly items. For each one whose project config has `SourceType == PlugInAssembly_SourceType.Database` and which already has an `Entity`, it awaits `BuildAndPublishPluginAssemblyTreelistItem`. A missing project, property group or config makes the comparison false, so those items are skipped. Nothing here registers anything. The `isNuGet` flag says the opposite of what it tests, which invites someone to "fix" the condition. I'll rename the method to `BuildAndPublishSelectedAssembliesAsync` to match the `BuildAndPublish_ItemClick` handler and its doc comment. I'll rename the flag to `isStoredInDatabase`. I'll keep the condition, the null handling and the sequential awaits exactly as they are.

The handler's call to `ExecuteLogicSafelyAsync` has to use the new name. I'll also rename a few misnamed locals in sibling partials. `pluginStepTreelistItems` holds image items. `crmSecureConfigHelpers` holds configurations. `pluginTypeTreelistItems` holds any selected item. `pluginItem` is a step. After that I'll search for any remaining references. Because this is a pure rename, existing tests of the publish filter should pass unchanged. A useful test would pin down that only Database-sourced items with an entity get published.